A slice in the slicer operation has solid regions and a tree of fill strategies, but recomputing the slice does not yet turn them into machine moves. The slice should fill each solid region with the strategy tree, each child strategy working on the rest material its parent leaves. Regions should come out as separately named groups numbered per strategy, and consecutive regions should be joined by connection moves unless one ends exactly where the next begins. An empty slice should still report OK. Without this, sliced parts produce no usable toolpath.

The slice class already knows how to build workloads. BuildWorkloads walks the strategy tree in ProcessingOrder and pairs each strategy node with the region it must fill. The preview code in the same class also walks workloads, drawing line clouds and start and end arrows for each region's moves. What is missing is an override of Compute that actually fills CAMGroup. The strategies are gaining their own Compute(project, frame, regionName, region, height) returning a CAMGroup. ContourFillStrategy builds concentric passes, and the helix strategy builds its curves through BuildPathResult. The slice just has to drive them.

My Compute clears CAMGroup first, so a recompute never piles onto old output. If SolidRegions is null or empty I set Status to OK and return, leaving an empty group. Otherwise I reset region indices on the RootStrategy, with a null check since the tree may be absent. That way each recompute numbers regions from the start. Then I iterate the workloads and name each group "Region n" using the strategy's NextRegionIndex, so numbering is per strategy and not global. A strategy may return null for a region; I skip that region and keep the previous last move, so the next connection spans from the last region that produced output. For fill strategies I apply the layer rotation to the group and region after computing.

For joining regions I use ConnectionMoveBuilder.BuildRegionConnectionMoves from the previous region's last move end frame to the next region's first move start frame, in CAMGroup's global frame. I insert the connection before the group I just added, wrapped as a ConnectionPath. Connecting between regions here, rather than inside each strategy, keeps strategies independent of their neighbours, which matters because consecutive workloads can come from different strategies. When the end and start points lie within EntityUtil.EpsilonBig of each other, I add no connection, which avoids zero-length connection paths. That constant cannot be why the file needs the CAM.Util using, since the file already calls EntityUtil.BuildArrowTriangle. A region that yields a group with no moves must not reset prevLast, so I fall back to the old value with the null-coalescing operator.

Two call-site tidy-ups belong in the same file. AddLineStrip's segment argument becomes out instead of ref, which probably matches a changed signature on the line-cloud helper; I still need to confirm that. The BuildArrowTriangle calls switch from named to positional arguments for colour, length, width and preserveProportions. I need to check that the parameter order really is colour, length, width, preserve, or the arrows will silently change shape. The multi-axis operation also moves from FeatureIsValid to OK, so status reporting stays consistent with what this Compute sets.

Edge cases to watch: the first region gets no incoming connection because prevLast is null. A strategy returning an empty group still adds that group to CAMGroup, which is harmless. Inserting at Count - 1 assumes the group was just appended, which holds because the insert happens right after Add.

Tests should cover several cases. An empty SolidRegions gives an empty CAMGroup and OK status. Two regions whose moves do not meet produce group, connection, group in that order. Regions that meet within tolerance produce no connection. Region names restart at the same index on a second Compute. A null group from a strategy is skipped, and the following connection starts from the last real move.